Two vSphere model objects deserialized from identical JSON compare unequal whenever the payload carries unknown extra members. Equality and hashing should treat matching extra data as equal, so these models behave correctly in dictionaries, sets and test assertions.

Right now Equals compares State and Description by value but checks AdditionalProperties with ==, which is a reference comparison. GetHashCode is made to match by hashing that object's reference. The comments next to both spell this out. So any two instances that were deserialized separately are unequal as soon as extra properties exist, even when their content is the same. The same pattern seems to repeat across many model classes, so I want to fix them all in the same way. I still need to check the ones I haven't opened yet.

The raw extension data lives in _jsonExtensionData as JTokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and the hash stay consistent. A member-by-member walk over the AdditionalProperties object would duplicate what Newtonsoft already does. The hash step stays under the existing AdditionalProperties != null guard. That means I need to confirm how that property relates to _jsonExtensionData when one side has no extras, and how DeepEquals treats null on one or both sides. The old comments go. A test should check that two instances deserialized separately with the same extra members are equal and produce equal hashes, and that a differing extra value makes them unequal.